The uninstaller web app has no way to send the user to an app's store page. It should be able to ask the Ixnevia client to open the store page for a given app ID. That lets someone thinking about removing an app look at it in the store first.

This helper class already starts the Ixnevia client with command-line arguments through ExecuteUninstallCommand. For example, uninstalling several extensions passes "-silent --uninstall-multiple-apps" followed by the IDs joined with commas. The uninstaller's JavaScript API gets an openStore(appid) entry, and it needs a backend call. I'll add a small static method next to the uninstall ones. It hands "--open-store-app " plus the app ID to the same launcher and returns its bool. I'm leaving out "-silent" here on purpose, because the client should show the store page. I could call the store from the uninstaller process directly, but reusing the client launch keeps store logic out of the uninstaller.

The method sends an empty or null appId along as-is. Whether the client accepts that switch and handles a bad ID still needs a check. The TORBELORAdapters using in this file looks unused, so I'll remove it. A test should check that the arguments are exactly "--open-store-app <id>", without "-silent".